Many workbench tests carry the same four- or five-line ritual to put a project into a test workspace and build a workspace tree view model. That ritual is create via IProjectServices, NotifyReady, AddProject, then construct WorkspaceViewModel with factories, callbacks and configuration services. The duplication is noisy and brittle whenever the tree's construction changes. Tests should get a project into a workspace and open its tree in one step each.

In the gadget manager fixture, the setup gets IProjectServices and creates the GadgetManagerProject under the workspace root. It then calls NotifyReady and AddProject, and finally builds a WorkspaceViewModel by hand. That last step passes the exported IProjectViewModelFactory values, a fresh WorkspaceViewModelCallbacks and IConfigurationServices. The diagnostics, robot tools, analyzer and helper tests repeat the same sequence. The analyzer tests even have a private OpenWorkspace method for it. The only variation is the parent node (the workspace or a "Tools" WorkspaceFolder), the project id, the folder and the name.

So I put two helpers on the shared parts object. AddProject takes the workspace, the parent, the project id, the folder and the name, and returns the project, which most callers cast. OpenWorkspace returns the WorkspaceViewModel. Keeping them there, rather than adding more per-class private helpers, lets every fixture share them. The Aldatro.Common.Configuration using then goes away here. The fixture must still expose Project and ProjectViewModel as before. The existing tests that read ProjectViewModels.Single() should keep passing and confirm the helpers behave the same.